The vehicle form's save path needs coverage for two rules. Saving without a station (Ortsfeuerwehr) must be refused with a clear message and store nothing. When a new form uses a call sign that is already stored, in any letter case, the existing vehicle must be updated rather than duplicated. Both rules keep vehicle records consistent.

The existing shell tests drive the vehicles page through typed commands and check held state with Held and Json.Text. What they do not pin down is validation on save. I have to confirm two things. First, clicking BtnFahrzeug_Anlegen_inDB with a type and call sign but no station must show "Eine Ortsfeuerwehr muss ausgewählt werden." and leave the fahrzeug list empty. Second, after a vehicle "HLF-1" is saved and the form is cleared with BtnFahrzeug_FelderLeeren, creating "hlf-1" with a different type must report "Geändert: HLF10 hlf-1". It must also leave exactly one held vehicle whose fahrzeug_typ is "HLF10".

The case difference matters. A case-sensitive lookup would quietly create a second record, so the test uses lowercase on purpose. The "OK" steps probably dismiss the message dialogs between actions. The existing CreateVehicle helper keeps the sequence short. If the current save logic does not match call signs case-insensitively, it still needs a look and may need fixing. This change only touches the test file.